The launcher that drives the ClockMaker app on the simulated phone can only be used as a console program. Main boots the device and then reads commands from standard input until it ends, so nothing else can drive it. We want to write xUnit tests that run the app as a user does: start each test on a fresh phone with the app installed, type launcher commands, and check what the launcher prints. For that, the launcher has to be reachable from a test assembly, and boot and single commands have to be callable on their own. The console behaviour should stay the same.

Right now Launcher is an internal static class, and everything happens inside Main. It loads the ClockMaker assembly, calls Device.Boot, finds the provider and configure types from their attributes, reads the minimum size from the widget XML, and prints the home screen line. Then it loops over Console.ReadLine, skips blank and "#" lines, echoes "> line", runs Execute on the device's main thread, catches ArgumentException and other exceptions, and calls Report. A test cannot use any of this. The class is not public, and a single command cannot be run without feeding stdin.

I'll make the class public and split Main into two public methods. Boot does the startup work, and Command runs one line, with the echo, the error handling and the Report. Main keeps the read loop and the filtering of blank and comment lines, so console use behaves as before. The filtering stays in Main on purpose: a test calls Command with real commands only. The catch of ArgumentException, which prints only the message, must stay ahead of the general catch.

The harder part is that Boot must really give a fresh phone when it is called again within one process. The launcher keeps static state between commands, namely Reported, Shown and _placing. If that state survives a reboot, a test would see a stale diff in its Report, or a half-finished placement. So Boot clears both collections and sets _placing to null. I should check whether any other static field needs a reset. Tests have to run one at a time because all of this is global. They should pin down that a second Boot, followed by "add" and "tap Cancel", works cleanly. They should also check that command output carries the echo and never contains "app error".